The lock helpers in Module1 call three unmanaged externs named alw, alx and aly. These names say nothing about what the externs do. Anyone reading SetLockObject, EnterLock, ExitLock or the reference-counting release paths has to look up each extern to learn that one stores the lock object, one returns it, and one frees it. The externs should have descriptive names that match their roles, and every call site should use them. The result should make the locking code readable, with no change in behaviour.

Today the lock code works through three extern declarations. SetLockObject and the initializing path clear lockHandle and then hand a lock object to alw. EnterLock, ExitLock and the two conditional enter/exit helpers all fetch the object through alx and pass it to Monitor. When lockCount drops to zero, the two decrement paths call aly. From that usage the roles are plain: alw stores the lock object, alx returns it (its return type is object and callers test it against null), and aly frees it. I plan to call them StoreLockObject, GetLockObject and FreeLockObject.

This is a pure rename. The externs are declared in another partial of Module1, marked MethodImplOptions.Unmanaged and PreserveSig. I rename them there and update every caller in this file together, otherwise the build breaks. One thing still needs checking: whether the unmanaged binding resolves these methods by managed name. If it does, renaming the declaration alone may not be enough, and the native side or the binding metadata has to agree. I also plan to search the project for any remaining references to alw, alx or aly outside these two files.

No logic changes. The lockCount arithmetic, the null check in IsLockInitialized and the Monitor calls all stay the same. A test should still pin down the behaviour. After initialization, IsLockInitialized returns true. Enter and exit lock the same object. Releasing down to zero frees the object, so the conditional helpers then return false.